The top bar has a help button, but on the store screen tapping it does nothing, because the store's top-bar controller never listens to it. Players looking at the store should be able to open help for the screen they are on, the same way the other top-bar screens are meant to behave. It should give the usual button feedback sound and be cleaned up when the store screen is left.

TopBarStoreController wires click handlers in its bind step for the credits, share and option buttons that tbContext exposes, and unsubscribes the same set in its unbind step. The help button is absent from both, so clicks on it in the store state go nowhere. I subscribe a handler to tbContext.GetHelpButton().OnClick next to the others and remove it in the matching unbind. Keeping the pair symmetric matters: a leftover subscription would fire when the store state is no longer active, and since other top-bar states are getting the same wiring, a stale handler could stack a second Help.Show on top of theirs.

The handler plays PlayMainButton, like the share button does, since help opens something rather than going back. Then it calls Help.Show with tbContext.GetCurrentStateName(), so the help content is picked from the state itself and not hardcoded to "store". The options and share controllers need the identical handler. A test should check that a help click in the store state calls Help.Show once with the current state name, and that it calls nothing after unbind.